A parameter that was set to null in a PKCS11 action message is not read back as null. The getter decodes it as if it held real data. Reading such a parameter should report that it has no value, however Set stored the null marker.

The lookup matches `param_name` case-insensitively and then checks `param.param_value_b64` against `NULL_PARAM` before it base64-decodes the value into `data`. The existing comment says that comparison runs on the still-encoded text, so it only catches a raw "(null)". Set writes the marker base64-encoded, which means the stored text never equals the raw marker. A null written through Set therefore slips past the check and gets decoded as though it were a real value.

I'll widen the condition so it also skips decoding when the stored text equals `Convert.ToBase64String(encoding.GetBytes(NULL_PARAM))`. The raw comparison stays in, so values stored in the raw form keep working. Decoding first and comparing the plaintext would also work, but that reorders the flow for every parameter. Comparing against the encoded marker keeps the change local. This depends on `encoding` being the same encoding Set uses, which I still need to confirm. A test should round-trip a null through Set and then Get and expect no data. It should also check that a raw "(null)" is still treated as null and that ordinary values still decode.